When a mapped Xray or Zephyr workbook is imported with its latest results, its JiraRequirements sheet has to come along, because that sheet links the cases to the requirements their executions are reported against. Today each caller must remember to ask for the Jira companions separately. A source whose latest results are mapped should bring them on its own.

ReadPackage takes an acceptsJiraCompanions flag, and the mapped-workbook caller currently passes its includeKnownImportOnlySheets value into it. That works, but it hides the reason. The companions matter because the source's latest results are being mapped, and any future caller that maps results without also setting acceptsJiraCompanions would quietly lose the requirement links. I want ReadPackage to take a mapLatestResults flag, defaulting to false, and OR it into acceptsJiraCompanions at the top. A short comment will say why Xray and Zephyr workbooks carry their Jira companions.

I keep acceptsJiraCompanions rather than replacing it, because other callers may want companions without mapping results, and a true value passed there still holds. The mapped-workbook caller then switches to passing mapLatestResults: includeKnownImportOnlySheets, so its behaviour should not change. Tests should check two things. A mapped Xray or Zephyr workbook imported with latest results keeps its JiraRequirements links to the cases. With the flag off and acceptsJiraCompanions unset, the package is read exactly as before.